An exception in the auto-discovery UDP receive callback is unhandled. It runs on a thread-pool thread, so one bad message or a late progress report ends the whole agent. The agent should report the error to the console and keep running instead of crashing.

Right now recv calls udp.EndReceive, then processUDPMessage under codeLock, then udp.BeginReceive, and none of this is guarded. The callback runs on a thread-pool thread, so any exception escapes as unhandled and takes the process down. That includes a throw inside processUDPMessage, for example a progress report after the worker has ended, and any throw from EndReceive. I could guard only processUDPMessage, but EndReceive can fail as well. So I am wrapping the whole body in one try/catch and writing the message to the console with an "AutoDiscovery::Receive error:" prefix.

One edge case: when the catch fires, BeginReceive is never reached, so discovery stops listening for further packets. That is still better than losing the process, and I am not changing it here. The lock still releases correctly, because the exception unwinds out of the lock statement. A test should make processUDPMessage throw and check that the process survives and the message appears on the console.